In LoadingView, the private field that holds the black background sprite has the cryptic name `blackB`. Readers cannot tell what it refers to without tracing it back to its `transform.Find` lookup. It should be given a descriptive name so the loading screen code is easier to follow and maintain. Behaviour must stay exactly the same.

The field `blackB` is a private `UISprite`. During setup it is assigned from the child at "Camera/Anchor/Background/blackbg". Later it is deactivated with `NGUITools.SetActive(..., false)`, at the point where the map image, map name and tip labels are switched on. The abbreviation hides its purpose. Its siblings `mapImage`, `mapName` and `mapTip` are spelled out, so renaming it to `blackBackground` matches that style. I keep the hierarchy path string "blackbg" as it is. That path names a scene object, and changing it would break the lookup unless the scene were edited too. Only the C# identifier changes.

The field is private, so every reference should be inside this class. Within this file I see the declaration, the assignment and the `SetActive` call, and all three need updating. Before renaming, I'll still search this file for any other use of `blackB`. Because the field is private and not marked serializable, Unity's serialized data and inspector assignments should not depend on the name. No new test is really needed. A compile plus a quick run through the loading screen should confirm the black background still hides when the map details appear.